The row-number painting handler for the trades grid uses meaningless local names like str1, str2 and str. That makes the small routine harder to read and maintain than it should be. Rename the locals to describe what they hold. The painted numbers must stay exactly the same.

In grdTrades_RowPostPaint, the handler turns e.RowIndex into a string, parses that string back with Convert.ToInt32, adds one for a 1-based number, and draws the result in the row header. It draws with a black brush, at an offset of 12 and 5 from the row bounds, using the inherited row font or falling back to the grid's default cell font. The names str1, str2 and str hide this. The worst is str2, which is an int despite its name. I am renaming them to rowIndexText, rowNumber and rowNumberText.

I am deliberately not collapsing the string round-trip into e.RowIndex + 1. That is a logic change, and this pass is purely about naming. The extra parse is harmless, because an int's ToString always parses back. Nothing outside this method references the locals, so nothing else needs updating. A regression check only has to confirm that each row header still reads its 1-based index.